In the camera orientation code, a local variable called `halfHeight` actually holds the full visible height. The code halves it only when it assigns `orthographicSize`. The name misleads readers about the math. It should be renamed to say what it holds, with no change in behaviour.

The orientation handler sets `halfHeight` to `Height`. In portrait it swaps `ScreenWorldWidth` and `ScreenWorldHeight`, sets `halfHeight` to `WIDTH`, and sets `Rotation` to -90. It then assigns `Camera.main.orthographicSize = halfHeight * 0.5f`. The value stored in the variable is therefore the full vertical extent, not half of it. The comment above it even says orthographic size is half the visible height. Anyone reading `halfHeight * 0.5f` would reasonably think the code halves twice and might "fix" it by dropping the multiply, which would break the camera.

I considered keeping the name and storing the halved value up front. Renaming to `visibleHeight` is simpler and matches the existing comment's wording, and it leaves the single halving at the assignment. This is a pure rename inside one method, so there are no edge cases. Both orientations should still yield the same `orthographicSize` and rotation as before. The same kind of naming cleanup is happening elsewhere, such as `size` to `position` in `WorldPositionToCanvas`.